The event sink helper in PixTwixLib forwards resize events with parameters named a, b, c and d. Anyone handling OnConstrainedResize or OnCanResize cannot tell which value is the minimum or maximum width or height, or what the boolean means. The parameters need descriptive names so the events can be used correctly without guessing.

IPixTwixEvents_SinkHelper has two methods, OnConstrainedResize and OnCanResize, that pass their ref arguments straight through to m_OnConstrainedResizeDelegate and m_OnCanResizeDelegate. Because the parameters are called a, b, c, d, IntelliSense and any generated documentation say nothing about their meaning. I read the four ints of the constrained resize as MinWidth, MinHeight, MaxWidth, MaxHeight, and the can-resize triple as newWidth, newHeight and a Resize flag. These look like the usual event signatures for this kind of control, but the order is worth confirming against the source interface.

The fix is a rename only. The types, the ref modifiers, the argument order and the null-check-then-invoke forwarding all stay as they are, so callers and the COM binding should not notice. Only the bodies of these two methods use the old names. The delegate types probably still carry their own generic names and may be worth renaming to match. No behaviour changes, so a test only needs to confirm that values written by the handler still come back through the ref parameters.